Several local variables in the room-management view models and child windows have misspelled or cryptic names, such as newrommtype, romTypeList, numric, rdrl and ruslt. They make the code harder to read and search. I want them renamed to clear, correctly spelled names, with no change in behaviour.

In the room type collection getter, the lazy loader builds _roomtypes. It calls RoomConnect.SearchRRoomType and converts each TRRoomType through Model.ResolveHashTable.ConvertModel into a local named newrommtype, then adds it. That name is a typo for "new room type", and the same kind of sloppiness shows up elsewhere: romTypeList in GetRoomTypeList, numric in Days_KeyUp, rdrl for the search result, and ruslt for a LINQ query. I'll rename the local to newRoomType, matching the camel-case style of the other renames (roomTypeList, numericUpDown, roomTypes, result).

These are method-local variables only, so nothing outside each method can refer to them. No public property, field or binding name changes, and the conversion, the cast and the order of adds stay exactly as they are. The risk is limited to missing an occurrence inside a method, which the compiler would catch. A build is enough of a test. I could also check that the room type list still holds the same items, in the same order, as the search returned.